When an element binds several data attributes, every binding reports itself to OnDataEvent as the root data path. That makes changes to ordinary data attributes indistinguishable from root or list count changes. Each binding should identify the attribute it actually came from, so updates are handled correctly.

The loop over attribute key/value pairs builds an AttributeBinding for each valid data path. For the root key and DataListAttribute it binds to the array count via Utils.PrepareArrayCountDataPath, and for everything else to the path itself. But the second argument, which I take to be the identifier handed back with data events, is RootDataPath for every binding. So when OnDataEvent fires for, say, a plain attribute binding, it probably looks like a root or list count change, and the real attribute is never updated. The existing comment even states that every binding passes RootDataPath, which describes the bug rather than a design.

The fix is to pass RootDataPath only for the root and list keys, which both drive the same count-based refresh, and kvp.Key for the others. I'll reuse the same condition as the path choice so the two stay consistent, and update the comment. OnDataEvent probably needs a look to confirm it dispatches on that key for non-root attributes. A test should bind a regular attribute, change its data and check that the attribute updates. It should also check that root and list changes still trigger the count handling.